The wrapper classes still use the old type name `MELROZOMemoryLeaksVerifiable` for the leak-tracking base view. That name no longer matches the managed wrapper type, so these bindings are inconsistent or fail to build. Callers should get a `C3DMemoryLeaksVerifiable` from both `GetMELROZOMemoryLeaksVerifiable()` and the explicit cast on `MbSinusFunction` and the other wrappers, with the same non-owning semantics as today.

In `MbSinusFunction`, `GetMELROZOMemoryLeaksVerifiable()` and the explicit conversion operator both build a `MELROZOMemoryLeaksVerifiable`. They do it through `CreateByNative`, passing the native pointer from `NStruct.MbSinusFunctionGetMELROZOMemoryLeaksVerifiable` and linking the view to the owning wrapper. The managed type for this base is now `C3DMemoryLeaksVerifiable`. Every wrapper that exposes the base has to return and construct that type instead. That covers `MaTextItem`, `MbRough`, `MbLeader`, `MaCompositeText`, `MbChamferSurface`, `MbHermit`, `MpGraph`, `MbHotPointAttribute`, and probably more.

I change only the managed type references: the return type, the local `__result0`, the `CreateByNative` call, and the target of the explicit operator. The method name `GetMELROZOMemoryLeaksVerifiable` and the `NStruct` entry points keep their old names. Renaming the method would break callers, and the native export names must match the native library. In this file `CreateByNative` takes two arguments; some other files pass a third `false`. I keep whatever form each file already uses, because `C3DMemoryLeaksVerifiable` probably has the same overloads, but that needs a check. I also need to search the remaining wrappers and any hand-written code for leftover `MELROZOMemoryLeaksVerifiable` references. A test should cast an `MbSinusFunction` to `C3DMemoryLeaksVerifiable`, confirm the result is non-null, and confirm that disposing the view leaves the parent intact.